The machine file name "maquina.json" is written as a literal in more than one spot in ArquivoDaMaquina, both in the path and in the warning log. It should be defined once, so that the path and the log message cannot drift apart if it is ever renamed.

Right now `Caminho` joins `_opcoes.PastaDeDados` with the literal "maquina.json". The warning logged when reading fails with an `IOException` or `UnauthorizedAccessException` passes that same literal again as `{Arquivo}`. These are two separate copies of one fact. The other parts of the agent are getting the same treatment at the same time: destination types, error codes, printer profiles and bridge request types are all moving to named constants. I'll have both sites read `FormatoDoArquivoDaMaquina.NomeDoArquivo`, which owns the file's name along with its format, so nothing hard-codes it here.

Behaviour should stay exactly as it is. The path and the log argument have to resolve to the same string as before. That means the constant's value must be "maquina.json", or existing PDVs stop finding their file. A test should check that `Caminho` ends with that file name inside the data folder. I should also check whether any other code or test still spells the name out and needs the same switch.